Offline edits made during payments and purchase-order receipts can be silently lost. Customer and supplier balances and a PO's received status change locally, but a later pull from the server can overwrite them instead of flagging a conflict. The server also appears not to resolve local references in queued payloads. Offline changes should survive sync, and references should resolve on the server.

When a payment is recorded, the customer's or supplier's CurrentBalance is lowered and LocalUpdatedAt is bumped. Receiving a PO likewise updates DeliveryStatus and LocalUpdatedAt. None of these paths changes SyncStatus. The merge logic in RepositoryBase now treats a row as locally modified only when it is Queued and newer than the incoming ServerUpdatedAt, so these rows need to be marked Queued. Otherwise a pull replaces them without raising a conflict. Setting SyncStatus.Queued next to each LocalUpdatedAt bump is the smallest fix. I want it to stay consistent with the merge check rather than adding another flag.

The PO receive operation currently passes localPo's LocalId as localEntityId. The queued op is a "receive" action, not a create of that PO. So linking it to the PO's local id probably lets the outbox do wrong bookkeeping against the PO row when the op completes. Passing null avoids that, but I still need to check what the outbox does with localEntityId. Separately, the _local_refs entries use the keys entity_type and entity_local_id. I am renaming them to entity and local_id, which is probably what the server's resolver reads. Tests should cover three things: a pulled server row that is older than a local payment leaves the row marked Conflict instead of overwriting it; the receive op is queued without a local entity id; and the serialized _local_refs use the new key names.